In the free-hand draw test, and likewise in the draw test, pressing C wipes the operator's ink. That makes it easy to erase strokes by accident before the verdict is given. The C key should do nothing in these tests, leaving only P (pass) and F (fail), and the on-screen hint should no longer mention C.

Today FreeHandDrawTestUi's key handler maps P to a pass verdict, F to a fail verdict and C to ClearInk, returning true for each and false for anything else. The hint painted in OnPaint advertises all three keys, and the class summary says C clears. DrawTestUi has its own HandleOnKeyUp override whose only job is to call ClearInk on C. The wish is for the ink to stay put until a verdict, so the C binding has to go from both test UIs.

In this class I only drop the C case. C then falls through to return false like any unhandled key, which probably lets a base handler see it and still needs a check. In DrawTestUi I remove the whole override, since C was all it handled. I am not removing ClearInk from InkUi, because other callers may still rely on it. The summaries and the hint text must drop C so the screen stays truthful. A test should check that C leaves existing ink and the verdict untouched, and that P and F still set Pass and Fail.